The XML helper methods in the detector's common code assign each result to a throwaway local and then return it on the next line. That adds noise across otherwise trivial wrappers. Tidy them so each method returns its value directly, with no change in behaviour.

Right now FindNode, GetNodeValue and GetNodeList each call SelectSingleNode(xPath), store the result (or its ChildNodes) in a local named node or nodelist, and return that local (or its InnerText) after a blank line. The locals serve no purpose. They are not checked, logged or reused. Returning the expression directly keeps each method to one line and keeps the helpers in this namespace consistent, since the same kind of cleanup is going into the startup path, network and WMI helpers nearby.

Behaviour must stay identical. FindNode still returns null when nothing matches. GetNodeValue and GetNodeList still throw a NullReferenceException on a missing node, exactly as they do today. I am deliberately not adding null handling here, so that this stays purely a readability pass. No callers need to change.

A test can pin the behaviour down by checking three things:
- the InnerText and ChildNodes returned for an existing path;
- a null result from FindNode for a missing path;
- the same exception as today from the other two methods for a missing path.